As part of the move from Xamarin.Forms to .NET MAUI, the list hint control's bindable properties, Text and TextColor, reference the binding mode ambiguously. The project needs these properties to name MAUI's binding mode unambiguously so the migrated views compile and bind as intended.

In ListSubtleHint, a StackLayout, the TextProperty and TextColorProperty are created with a bare BindingMode.OneWay argument. During the migration, other controls in the project still carry Xamarin.Forms usings, LabelListItem being one. With both worlds present in the project, the bare name BindingMode is probably ambiguous or resolves to the wrong type. The same pattern shows up across ListInfoHint, NoteAttachmentView, ListSectionHeaderWithEditAction and ListSwitchCell, so I'm handling it the same way everywhere.

I'll fully qualify the argument as Microsoft.Maui.Controls.BindingMode.OneWay. Adding a using alias per file is possible, but explicit qualification is consistent with the sibling controls and needs no extra using directives. The behaviour doesn't change. Defaults stay as they are: null for Text and StyleHelper.Zinc for TextColor. The TextChanged and TextColorChanged callbacks also stay. A test should check that setting Text and TextColor still triggers those callbacks and one-way propagation.